The comment headers in the portal's comment lists show two things wrong. For recent comments, those within the last few days, the weekday name can be a day off. It follows the UTC date, not the reader's own time zone, while the time printed next to it is already local. A comment posted late in the evening can therefore read as the next day. Also, author names go into the header as raw markup. A name containing characters such as "&" or "<" displays wrongly or breaks the layout. Both problems should be fixed in every comment list variant.

Each comment header builds a date label, `commentDateUserLang`, in one of several ways. For comments on or after `nowUserTz.Date.AddDays(-4)`, the label is the weekday label, then the "at" label, then the time. The branch test already uses `commentUserTz`, which is the comment's time in the user's zone. The time part goes through `pageController.FormatUtcToLocal(commentDate, ...)`, so it is local too. The weekday key, though, is built from `Convert.ToUInt32(commentDate.DayOfWeek)`, and `commentDate` is the raw UTC value. Whenever the UTC day and the local day differ, the header pairs the wrong weekday with the right local time. For users far from UTC that happens every day, in the hours around midnight.

The fix is to take the day number from `commentUserTz.DayOfWeek`. The comment above the first block says the key is "CommentsPagesShowListDay" plus the DayOfWeek number, Sunday 0 to Saturday 6. That mapping stays the same; only the source date changes. I could instead format the weekday through `FormatUtcToLocal` with a day-name pattern. That would drop the "CommentsPagesShowListDay" label keys in favour of culture day names and change what users see. Using the converted value that the branch condition already relies on is the smallest consistent fix. It also keeps the weekday in step with the range check that picks the branch. I leave the short-date branch alone, because it already formats through `FormatUtcToLocal`.

The second issue is in the same header markup. The author name is `string.Format(GetLabel("FullNamePattern"), AUTHOR_FIRSTNAME, AUTHOR_LASTNAME)`, written straight into a `NameText` span. Nearby code already runs `PROCESS_INST_NAME` through `pageController.Server.HtmlEncode` for the link title, so user-supplied text is normally encoded here. I'll wrap the whole formatted name in `Server.HtmlEncode`. That encodes the pattern label along with the names. This is fine if "FullNamePattern" is plain text, which is probably the case, but I still need to check the label resources to be sure no translation puts markup in it. Encoding only the two field values before formatting would also work. Encoding the result is simpler and matches the `PROCESS_INST_NAME` handling.

Both fixes have to go into all four places that build this header. Two render through `pageController.Write` and two append to an `output` builder. The last two in the file are the request-list variants that also print the `editProcessFromComment` link. The code is copied rather than shared, so missing one copy would leave that view inconsistent. I'll check the rest of the file for any other copy of the weekday expression or the name span. Merging the copies into one helper would be nicer. But that is a larger refactor than this correction needs.

As for edge cases, null name columns come through `ToString()` as empty strings and encode to empty strings, so nothing new can fail. Very old comments take the short-date branch and are not affected. Today and yesterday probably have their own branches ahead of this one. The date label itself is built from labels and formatted dates, so I'm not encoding it.

Tests should pin down the weekday. Use a user zone where a comment's UTC instant falls on the previous or next calendar day. Check that the header shows the local weekday together with the local time, and that the comment still lands in the recent-days branch. For names, put "&", "<" and quotes in a first or last name. Check that the `NameText` span holds the encoded text and that the surrounding markup stays intact. Both checks should run in each of the four list variants.